Several actions in the hub's view model fail badly. Starting the alignment tool crashes the app or dies silently when AlignmentTool.exe cannot be started, for example when it is missing next to the hub. Switching the wallpaper between black and the default image runs in the background, so if it fails the user gets no message and nothing changes. The registry key and process handles these actions open are also never released. Every failure should appear as a snackbar message, and no handles should be left open.

Today RunAlignmentTool creates a Process, finds the hub's folder through Process.GetCurrentProcess().MainModule, points StartInfo.FileName at AlignmentTool.exe in that folder and calls Start. It has no try, so a missing or blocked executable throws straight out of the command handler. Neither Process object is disposed. The wallpaper method hands its work to Task.Factory.StartNew, and nobody observes that task. An exception from W32Wallpaper.SetColor or SetImage therefore vanishes, and the user sees neither the success snackbar nor an error. The registry reset opens the GraphicsDrivers key writable inside an existing try but never disposes the RegistryKey.

I'll follow the pattern used for service group failures and send the exception message as a SnackbarInformationMessage through Messenger.Default. The user gets feedback where they already look, and I avoid adding a dialog. In the wallpaper method the try/catch has to go inside the StartNew lambda. Handling it from the caller would mean awaiting or continuing the task, which the method doesn't do. For cleanup I'll use using declarations on the RegistryKey, on the new Process and on the current-process handle. Disposing the Process after Start only releases our handle and does not stop the launched tool, so that is fine. I should still check that the project's language version accepts using declarations.

Edge cases: OpenSubKey can return null, and a using declaration tolerates null, so the failure still reaches the surrounding catch as before. MainModule can throw too, which is another reason to put the whole body of RunAlignmentTool inside the try. The check is mostly manual: rename AlignmentTool.exe and confirm a snackbar shows the error without a crash, then point the default wallpaper at a missing file and confirm the error snackbar appears in place of silence.